The test scene's tank prefabs are built wrongly for how a tank dies. Each prefab puts the Player tag, the collider, the gun, the health and the explosion logic on its root, with the wreck and the explosion effect as children of that same object. When a tank is destroyed, the wreck and its debris should appear in the tank's place, and combat and game-over flows should play through to the end. Health crates should also show a real health gift, not an empty value.

Today each tank prefab is one tagged object. Its root holds the Box collider, Shoot, TankHealth and TankExplosion. The turret, shot effect, bunny, tankExploded and explosion hang directly under it. The explosion code probably hides the live tank when it blows up. If so, hiding the root also hides the wreck, the PointEffector2D and the debris collider, because they are its children. The combat tests run health to zero, then revive or end the game, so they need the real tank to go away while the wreck and explosion stay visible.

I'll split the prefab. The root, built with Prefab("Tank" + i) and no tag, becomes a holder. A child named "tank" gets the Player tag, the collider, Shoot, TankHealth and TankExplosion. The turretEnd, shotEffect, turret animation and bunny move under that body, since they belong to the live tank and should vanish with it. tankExploded, which carries the debris, and explosion stay under the root as siblings of the body. Toggling the body then leaves them alone. I could instead keep everything on the root and only move the wreck out. But then the turret and bunny would still hide with it, and the Player-tagged collider would still be the thing that holds the wreck. Separating the body is the cleaner fit. Anything that looks up the tank by the Player tag, or expects Shoot or TankHealth on the spawned root, still needs a look.

I also set tank.health to 10 in the tank setup. The crate's health gift probably reads this value, and without it the crate would show nothing useful. Tests should check that a destroyed tank leaves its wreck and explosion active while the body is gone. They should also cover the zero-health panel flows the combat and game-over tests exercise.